Cartridges exported for CPC Plus boot into broken code. The loop that writes the CRTC register table never jumps back to its start, so the screen setup goes wrong. The exported boot code should loop through the table until it reaches the 255 end marker, and the assembler's labels should resolve against the cartridge's start at address 0.

The boot routine in CartridgeExport builds Z80 code through Z80Assembler. For each register/value pair, it reads a byte, returns when it equals 255, writes the register number to &bc00 and the value to the next port, then calls asm.Jr with an empty label and opcode 0x18. A jr with no named target cannot be resolved to the head of the loop. The loop has to jump back to a real label, which I'll call "setcrtc". That label must be defined at the "ld a,(hl)" that starts the loop, and I still need to check whether it already is. Relative jumps only need offsets, but any absolute label use depends on the origin. So I'll make the origin explicit by constructing the assembler as Z80Assembler(0), since cartridge code runs from address 0. This means the constructor must take an origin argument, and any other callers have to pass one too.

A test should assemble the boot code and check that the jr after the final "inc hl" holds a negative offset that lands on the loop's "ld a,(hl)". It should also check that label addresses start from 0.